GameGlobal.IsAppStarted becomes true as soon as app loading begins, not when it finishes. It should only become true once loading has completed. Also, a load ticker that clears itself with AppLoad_SetTicker(nil) while running should finish cleanly, with no error and an unchanged Lua stack.

Right now GameAppLoad.StartLoad sets GameGlobal.IsAppStarted = true as its second step, right after logging "[GameAppLoad]StartLoad". Anything that checks the flag during loading therefore believes the app is already up. I'll drop that assignment from StartLoad and set the flag at the point where loading actually completes; I still need to confirm where that point is. In Tick, the per-frame load ticker is called by reading mLoadTicker for each of BeginPCall, PCall and EndPCall. If the Lua ticker calls AppLoad_SetTicker(nil) during its own PCall, the EndPCall read probably sees null, which throws and leaves the Lua stack unbalanced. Copying the ticker into a local before the call fixes this, and it is simpler than deferring the removal.

The test should check three things. First, IsAppStarted is false once "[GameAppLoad]StartLoad" has been logged and true once the load finishes. Second, after several more frames exactly one "loaded" line appears and nothing logs "Exception". Third, lua_gettop on LuaToAddonMgr.m_L is back to 0.